Code that builds alert texts names the severity classes a comment may be required for as a confirmed alarm, a suspicious situation (an alarm at warning level) and a false alarm. The events severity enum has no such names, so that code cannot compile against it. It should be able to use Confirmed, Alarm and FalseAlarm, each meaning the existing protobuf severity value.

The nested severity enum in Norvivio.Bl.Events today has Notice = 2 (SV_NOTICE), Warning = 3 (SV_WARNING) and Alert = 4 (SV_ALARM). The alert-text code uses other names. Renaming the members would break every current caller, and a separate mapping layer would only add indirection. So I add alias members with the same numeric values. Confirmed is 4 (SV_ALARM), Alarm is 3 (SV_WARNING) and FalseAlarm is 1 (SV_FALSE). Each alias carries PreferredAlias = false, so protobuf reflection keeps its current preferred names. The same pattern goes on the other generated enums that gain aliases.

The trap is that Alarm equals Warning, not Alert, so a comment should say so. Duplicate values also make Enum.ToString and Enum.GetName ambiguous, and I should check whether anything formats these values by name. I also need to confirm which member, if any, already holds 1 for SV_FALSE. Tests should pin Confirmed == Alert, Alarm == Warning and FalseAlarm == 1. They should also check that parsing "SV_ALARM" still yields Alert.